On the main SMS form, the device's hardware keys should work on the message being written. Left and Right should move the cursor inside the message text box, and Enter should send the message to the number entered as recipient. Nothing in the test suite checks this today, so a regression in key handling would go unnoticed. It needs to be pinned down by a test.

The tests already drive the program through `p.Do` on the UI thread, read controls with `p.Get`, and check the gateway request with `GatewayRun.LastSent()`. Key handling is different from the button handlers run through `p.Run`: the keys reach `__main_form1` itself. `OnKeyDown` is protected on `Control`, so I plan to call it through reflection on the form with a `KeyEventArgs`, inside `p.Do`, and return `__main_textbox3.SelectionStart`. That needs a `System.Reflection` using. Sending real key messages would depend on focus and the message loop, which is fragile in a test. Raising the event on the text box would skip the form-level handling I want to cover.

The cursor check needs a known start. I set the text to "ahoj" with the selection at 2, then expect Left to give 1 and Right to bring it back to 2. For Enter, I reuse the existing `Send` helper with type 0 and the message "Klavesa", which probably leaves that text in the message box. I then put 603444555 into `__main_textbox2` and press Enter. The last request sent should end with `&dst=603444555&msg=Klavesa&typ=0`. That shows Enter sent the current text to the new recipient, and not the earlier send again.